The acquisition code that picks between the acquired-packages map and the acquired-Git-resources map no longer compiles now that the two maps have distinct types. Acquisition results must still be recorded into the correct map, with no change to routing.

Here the conditional picks `props.ExecutionPlan.State.AcquiredPackages` when the work item's `DependencyIdentity` is a `Core.Packages.PackageIdentity`, and `AcquiredGitResources` otherwise. It then calls `ApplyAcquisitionTaskData` on the result. With `var`, C# needs one branch to convert to the other's type. That probably held when both properties shared a type. Now they are probably separate subclasses of `AcquiredArtifactMap`, so the expression has no natural type and the build fails.

The smallest fix is to cast the first branch to the shared base, written as `ExecutionsV2.Model.Planning.AcquiredArtifactMap`. The other branch then converts implicitly, and `ApplyAcquisitionTaskData` is still reached through the base. I prefer this to rewriting the code as if/else because it leaves the branch condition untouched. The same ternary sits in the runner with transient-error detection, the service-based strategy and the frozen-run controller, and each needs the same cast. A test should confirm that package identities still land in `AcquiredPackages` and Git identities in `AcquiredGitResources`.